A player's death currently leaves nothing behind to review or share. When the player dies, the game should save a GIF of the final moments and report where the file went, as one "GIF: " line followed by the path in the command output.

In these tests a run is driven through Board.Play and Host.Command, and each command returns the text it shows. Nothing in that text marks a death. I still need to check whether any recording exists today. I want the death path to write a GIF file and log exactly one line, "GIF: " followed by the full path. I log the path rather than using a fixed name because a headless run cannot pick out the file any other way, and a fresh name per death avoids overwriting earlier ones. Encoding probably runs after the death and not at once, so the log line must appear within a short wait.

The test builds a board with health 1 and the player next to a monster, presses shieldButton, drags right 1 and waits 2. It first checks that GC.player.isDead is true, then checks that exactly one "GIF: " line appears with Single. It confirms the file exists and deletes it so runs leave no files behind.